The UI test helpers can run code on the UI thread and answer message boxes, but they give no way to drive the program's main window. Tests for the main display need to open it, let queued timers and paints run, reach its non-public fields and methods, and type into a grid cell the way a user would, with the edit committed. Without this, the model selection, the loading of command files and the limited grid edits stay untested. That matters because these are the paths users hit every day.

The helper module already has Run, which executes a delegate on the UI thread and rethrows any failure as an Exception. It also answers MessageBoxForm dialogs from a queue of answers. What it lacks is anything specific to MainDisp. The new MainDispTests need to get the default instance through My.MyProject.Forms.MainDisp and show it if it is not visible. They also need to let the UI thread catch up after an action. Selecting a combo item or checking a radio button probably sets off dialogs and timers, so the result is only observable after a pause and a DoEvents pass. So I'll add Settle, which sleeps for a default of 300 ms and then runs Application.DoEvents through Run. Main will call it before it returns.

The tests inspect LoadData and may need to call private handlers. I'll write small reflection helpers, Field and Invoke, that use NonPublic, Public and Instance binding. That is simpler than widening the form's members for tests. A missing name throws a NullReferenceException, and that is acceptable as a test failure.

For grid input, setting the cell Value directly skips the edit validation that the test relies on: clamping 25 to 9.9 and rejecting "abc" with a message. So Type focuses the grid, makes column 1 of the row current, calls BeginEdit, writes into EditingControl and calls EndEdit. Column 1 is hard-coded because it is probably the value column. The tests should confirm that clamping, the shown message count, and the dependent limit text all follow.